In the tone test, a masking level set above the tone's maximum is lost when the user switches outputs. For example, white noise at 90 dB at 125 Hz drops on an output change. The masking level should be kept within masking's own limits, because silently lowering the masker corrupts masked audiometry.

When the "OutputChannel" property changes, the view model re-rounds and clamps both levels through RoundLevel. Level is handled with channel 0's limits. Level2 uses channel 1's limits only when IsLevelBinaural is true, and otherwise channel 0's. In a masked tone test Level2 is the masker on channel 1, but it is not binaural, so it gets clamped to the tone channel's range. At 125 Hz the tone goes up to 75 dB while white-noise masking goes up to 115 dB. A masker at 90 dB is therefore pulled down as soon as the output changes, and the audiometer's channel 1 probably follows it.

Level2 always belongs to channel 1, so I'll clamp it with channel 1's limits every time, whether or not the test is binaural. In binaural mode nothing changes. I should still check that channel 1's limits describe something sensible when no masking is active.

The test sets up 125 Hz, white noise and Level2 at 90, then switches to AC2. It should assert that both Level2 and Channels[1].Level are still 90.